Shared editor settings and drawing types were renamed as part of the glass cut-list and explorer work. The measure-tool font size now has a "Standard" member, the fraction display choice now lives in a format type that the explorer uses, and handing conventions include a "Legacy" option. The editor view model must build and behave correctly against these. Users with no saved font size should still get the standard readout size. A saved "Fraction" preference must still be honoured. Elevation drawings for teams with no handing convention configured should use the legacy handing.

The editor view model currently refers to the old names. It seeds `_measureReadoutFontSize` with `MeasureToolFontSize.Default` and falls back to it in `ApplyMeasureReadoutFontSize` when the roaming settings or the editor setting are null. It reads the "fractionSetting" local setting by comparing it with `nameof(DisplayFormat.Fraction)`. When it calls `GenerateDrawing`, it passes `HandingConvention.ArchitecturalExterior` if `teamWbpSettings` or its `HandingConvention` is null. The enums and the format type have moved or been renamed, so these references need updating. The other work on this branch adds a lite `Key` and a `CutListRegionMap` keyed by cut-list item key, which is probably what the explorer uses to outline glass cuts in the drawing.

The font-size fix is a straight swap to `MeasureToolFontSize.Standard`, in both the field initialiser and the fallback, so the two stay in agreement. For the fraction check I switch to `DimensionMeasurmentFormat.Fraction`. The name is odd, but it is what the type is called, and it needs a using for the `Editor.Explorer` namespace. The stored value is a plain string, and `nameof` yields only the member name, "Fraction", whatever type it sits on. Existing saved preferences therefore keep matching, provided the member keeps that name. I could hard-code the string instead, but keeping `nameof` ties the check to the enum, so a future rename of the member fails at compile time rather than silently.

The handing fallback is a real choice, not just a rename. Teams without a configured convention should get `HandingConvention.Legacy`. Teams that do set one are unaffected, because the null-coalescing only applies when nothing is set. `includeSashes: false` and `exportInvisibleLayers` pass through as before.

Tests should cover the following. With null roaming settings, `MeasureReadoutFontSize` should equal `MeasureToolFontSize.Standard.ToPoints()`, and `ToPoints` should map `Standard` to a sensible value. `_isFraction` should be true when "Fraction" is stored, and also when the setting is missing, since the fallback argument is the Fraction name. It should be false for any other stored string. A drawing generated with null team settings, or a null convention, should receive `Legacy` as its handing. Beyond this file, other callers of the old enum members probably need the same updates.